The VLP import wizard misbehaves when the configurator runs under Mono. The default schema path next to the program is built with a hard-coded backslash, so it does not resolve on Linux. The preview grid stays empty even when points were read. When the schema search finds a file, the wizard ignores it and keeps the default path. When no device exists for the driver, the error appears and the form closes, but the code keeps running. The wizard should work the same on Windows and Mono.

Today `fileShema` is built as `Application.StartupPath + "\" + "IPerSetDBSchema.xml"`. On Mono under Linux that backslash becomes part of the file name, so the default schema is never found. `Path.Combine` gives the right separator on both platforms, and it is what the new import forms already use for their schema files. In step 3 the branch that checks the search result only acts in its `If` arm: it handles the user's choice or sets `proseguiEsecuzione = False`. The `Else` arm is empty, so a schema the search does locate is never used. I'll set `fileShema = risultatoRicerca.Item(0)` there. I still need to check that the result list cannot be empty when that arm runs.

When no VLB device is found, the code shows the "dispositivo non trovato" message, sets `bypassCancelExit` and calls `Me.Close()`. `Close` does not leave the method, so execution falls through to the `vlbDeviceRow` handling with no device. That probably throws, or works on a closed form. An explicit `Return` right after `Close` stops it.

The preview grid is bound to the whole `dsGriglia` with `DataMember = "PUNTI"`. Mono's DataGridView ignores the DataMember, so nothing shows. Binding straight to `dsGriglia.Tables("PUNTI")` works on both runtimes. The designer columns still bind by DataPropertyName to ID, DESCRIZIONE, AZIONE and TIPO, so the table's column names must stay as they are. I'll rewrite the comment to say this.

A test should cover four things:
- the default schema resolves on Linux;
- a found schema path replaces the default;
- a missing device leaves the step without reaching the row code;
- the preview shows the PUNTI rows under Mono.